The layers window code is hard to read because of vague names. A lambda parameter is called `b`, the window's panel is called `temp`, and the "ButtonsPanel" object is called `list`, though it is not a list. `AddButton` takes a `UIButton` through a parameter named `buttonBase`, which is easy to confuse with the `ButtonBase` it returns. `GetListbyType` builds a list it never uses before assigning the real one. The names should say what each thing is, and `AddButton` should read the same as in the other window that defines it. Behaviour must not change.

The layers window works, but its names mislead the reader. When layer state is applied, the code loops over `_layersList` and then over `GetListbyType(e.LayerType)` with a lambda parameter called `b`. Inside it calls `SetVisible` and `SetLocked` on each `WorkshopEditItem`. In `Init`, the `UIPanel` made from the "Workshop/LayersWindow" prefab is held in `temp`. The "ButtonsPanel" child, which is a parent object for the Walls, Nodes, People, Furniture and Traps bookmarks, is held in `list`. Someone skimming that code would expect a collection.

I rename these locals to say what they hold. The lambda parameter becomes `item`, because it is a workshop item. The bookmarks' parent becomes `buttonsPanel`, matching the child name it is looked up by. The panel passed to `base.Init` becomes `clip`, probably after the panel's clipping role; what matters is that it is no longer a throwaway name. None of these names leave their method, so nothing else is affected.

`GetListbyType` creates an empty `List<WorkshopEditItem>` and then replaces it straight away with the result of the `Where(...).ToList()` query over `WorkshopController.GetItemsList()`. That first allocation does nothing, so I return the query result directly. The filter, comparing `GetLayerByItemType(e.GetData().ItemType)` to the requested layer, stays exactly as it is. The method still returns a new list on every call, so callers that run `ForEach` over it or keep hold of it see no difference.

The naming problem that matters most is `AddButton(UIButton buttonBase, Action act)`. The argument is a `UIButton`, while `ButtonBase` is the wrapper type the method builds and returns. I rename the parameter to `button`. The null guard stays: a missing `UIButton` still returns null and adds nothing to `_buttonsList`, so callers still have to check for null. The other window that declares its own virtual `AddButton` gets the same rename, including its XML `param` doc and its local `b`, which becomes `newButton`. That way both read the same.

A parameter rename is not always free in C#. Any call that passes `buttonBase:` as a named argument would stop compiling. I still need to search the project for that, and for overrides of either `AddButton`. An override with a different parameter name compiles, but it is confusing when called by name. I considered renaming only the locals and leaving the public signature alone. But the parameter name is the part that confuses people, and the other window is changing the same way, so keeping the old name in this file would make the two disagree.

Since nothing should behave differently, a test should pin down the existing behaviour. `GetListbyType` for each `LayerE` should return exactly the items whose item type maps to that layer, and walls and floors should both land in the Walls layer, as the label comment says. Applying layer state should set visibility and lock on every item of each layer from that layer's flags. `AddButton(null, ...)` should return null and leave `_buttonsList` unchanged. A non-null button should come back wrapped and be added to the list.